Reassigning every requirement owner in one go needs a clear audit record that names the user who received ownership. The current test assigns everything to the acting owner, so it cannot tell the person doing the bulk change from the person receiving it.

The page-job test sets a staff member, cora, as owner of one requirement. Later it calls AssignAllOwnersToUser with owner.UserId as the target and owner as the actor, and checks that more than ten rows change. Because target and actor are the same person, a bug that records or applies the actor instead of the target would still pass. The test also never checks that the bulk change leaves an audit trail, though a change this wide is exactly what someone will want to trace later.

I'll point the call at staff.UserId so the two identities differ. I'll keep the greater-than-ten count and add an assertion that there is exactly one audit event with action "requirement.owner.bulk" whose details end with "to=cora". Using Single also pins down that the call writes one summary event, not one per requirement. The service probably needs to emit this event with the target's user name, so that code still needs a look. The later related-issue assertions should still hold with cora as owner, but I'll check that.